When the user clicks inside a marked word, leaving only a caret and no selection, the add-in does not recognise that the caret is on the word. A key typed at that spot should behave as an edit of that marked word, just as when the word is selected. This matters because clicking into a flagged word and typing is the most common way users correct it.

In the window selection change handler, the range from the selection goes straight to RememberClickedAnnotations and then to GetTopMarkedAnnotationAt(range.Start). A caret gives an empty range, so the remembered annotations probably come up empty even when the caret sits inside a marked word. Word itself reports the character after a caret in Selection.Text. So when range.Start equals range.End, I extend the end by one character before remembering. That keeps the fix inside the handler. Teaching every annotation lookup to handle empty ranges would touch more code for the same effect. range.Start does not move, so the top-annotation lookup and the log line still report the caret position. I still need to check that this range is a separate object and not the live selection, so that extending it does not move the user's selection. At the end of the document the extension may have nothing to take in, which should be harmless.

A caret directly after a word now probes the next character, not the word. So the keyboard test has to put its caret inside "hus", at offset 1, not at offset 3. After a real xdotool key press it should see "hxus", with no underline at the start of "hxus", and the thick underline should still be in place. That last assertion now calls Underline(window) with no index.